The test harness has no shared way to build a plant pot as a level lays one out: the sprite, animators, image child, light and growth bars, water, fire, lit and max icons, and a child tagged Plant that beams hit. The plant, mirror and cat tests each need such pots. Also, a script can throw during a test and the test still passes if its assertions hold. Every scene test should build pots the same way and should fail when any exception gets logged.

The Scene base class resets Host and sets Debug.echo to false in its constructor, then gives helpers like Make, Add, Trigger, Sprites, Posted, Button and LevelBasics. Nothing checks Debug.logged once a test ends, so a PlantController or MirrorController update that throws, for example on a null reference to an unset icon, can go unnoticed while the assertions pass. xUnit calls Dispose on a test class that implements IDisposable. So I make Scene implement IDisposable and, in Dispose, assert that no line in Debug.logged starts with "Exception: ". I am assuming that prefix is how the host logs exceptions, and I need to confirm that. This check covers every scene test, with no per-test call to remember.

For plants, the plant, mirror and cat tests each need a fully wired pot, and copying that setup three times would drift apart. I add a protected Plant helper that takes a name, a position and a tag that defaults to PlantPot. It gives the pot a SpriteRenderer, an Animator and a PlantController. It adds an Image child with an Animator, sprite renderers for newUIbar, growthBarRenderer and growth_bar, and water, fire, lit and max icon objects, with animators and renderers where the controller probably drives them. It uses 21 light sprites and 5 growth indicators. It ends with a trigger child tagged Plant that carries PlantBeamCollision. I make that child last on purpose, because the mirror tests look it up by the last child index and move it onto the solid layer.

A test should show that a plant built this way grows, burns and gets knocked over without logging an exception. That also shows the helper wires enough for the controller to run.